The XML data-access classes in the DAO layer are cluttered with leftovers. Several methods, including getAllDAYHOCGHICHEP_DAO and two later methods that load the BUOC list, set a local to AppDomain.CurrentDomain.BaseDirectory and never use it. Rows are also built by first assigning dataTable.Rows to a temporary and then filling an object array by hand. This noise makes the readers harder to follow and review. I want these methods simplified so they read plainly, while returning exactly the same tables and behaving the same in every other way.

Right now getAllDAYHOCGHICHEP_DAO and two later try-block methods each start by assigning AppDomain.CurrentDomain.BaseDirectory to fProgramRoot. In these methods the next lines load the document from fileName, and fProgramRoot is never read. The variable is dead, so I can delete it without changing behaviour. Inside the BUOC loop, the code stores dataTable.Rows in a local, builds an object array of four values, and passes that array to Rows.Add. Those four values are the Stt attribute, TuaDe from child 0, Nd from child 1, and DuongDan from child 2.

I'll call dataTable.Rows.Add directly with the four values as arguments. Add takes a params object array, so the values go into the same columns in the same order. Attribute access and ChildNodes.Item still run as before, so a BUOC node with a missing child or attribute throws exactly as it does today. I'm keeping this as a pure cleanup. Tightening that error handling, or moving the duplicated load logic into a shared helper, would change behaviour, and that belongs in separate work.

The sibling DAO classes have the same leftovers: unused appPath and fProgramRoot locals, the same rows and values construction, redundant parentheses around SetAttribute arguments and comparisons, and an XmlNode that is declared null and then assigned on the next line. I'll apply the same edits there so the layer stays consistent. A test should load a small BUOC file and check that the returned DataTable has the same row count, column order and cell values as before.